Several battle tests in the game test suite run their scripted scenarios but assert nothing: the bonus-stage win, give-up and timeout runs, the special stage, and the mission battle. A regression in rewards, request flow or screens would go unnoticed. Skipping the tutorial battle has no test at all. The existing timer check in the first-stage test also insists on exactly one blank line between two screen dumps, which is more than the behaviour promises. I want each scenario to pin down what the player sees, which requests go out, and how the account ends up.

Today the bonus, special and mission tests set up an account and call `Run` with a scenario name, then stop the server. Whatever the screen dump or `Play.Errors` contain, they pass. They only prove the scenario doesn't hang. The first-stage test does assert a timer, but its pattern requires exactly "\n\n" between the two timer lines. That ties it to how many blank lines sit between dumps, not to the fact that time keeps running and is shown again after clearing. I'll loosen it to one or more newlines so it checks the repetition and not the spacing.

For each scenario I'll check three layers: the screen text, the request log in `Play.Errors`, and the `Account` state on the server. A winning bonus run should show the bonus group's monster (`Mob_Goblin(Clone)`), the stage's 3,000 gold, and three of item 7100001 on the result. Back in the lobby the gold should read 13,000. On the account I'll expect gold 13000, the items, team EXP 50, no open `ContentStages`, and one use in `ContentCount[6]`. The end request is logged as "/Daily/BounsStageEnd". The spelling is odd, but the assertion has to match what is actually sent, so I'll keep it.

Give-up needs care. The scenario answers "no" to the give-up prompt first, so the battle should continue with the timer at 2:57. Then the lobby button asks again. Only one "/Daily/BounsStageFail" should appear in the log, so I'll count lines, not just look for the string. Both entries are used (`ContentCount[6]` is 2), yet one content stage stays open because the lobby button sent nothing, and gold is untouched. Timeout should show the gameOver/timeOver sprite, send the fail request, leave no content stage, and leave gold at 10,000 both on screen and on the account.

The special stage should go through "/Stage/SpecialStep" and never "/Stage/End". With no deaths it should show three stars, 200 gold (10,200 in the lobby), three stars stored for stage 5, team EXP 55, and an empty `Runs`. For the mission battle the drawn mission varies, so I won't hard-code its reward. I'll read the gold from the RandomTask table row for `a.Missions[0].No` and check it on the result and in the account total. I'll also check the mission is marked clear, `MissionCount` is 1, jewels stay at 100 (playing grants no crystals or tickets), and the guardians view shows up.

The tutorial skip gets a new test. It should confirm through the skip label, and answering "no" keeps the battle going at 2:57. Confirming returns to the lobby with the leaves already spent, so the ticket label should read 55 of 61. Neither "/Stage/Fail" nor "/Stage/End" should be sent, and exactly one run should remain recorded.

Every test also asserts there is no "[Exception]" in `Play.Errors`, since a swallowed client exception could otherwise look like a pass. The exact "2:57" checks assume the scenarios reach the prompt at a steady point in time. The first-stage test allows a 2:50–2:57 range, so if these turn out flaky they may need a range like that. No production code changes here; these assertions describe existing behaviour.